Several parts of the panel are broken or unfinished. Local folders don't open with Enter, no ".." row appears, and hidden and system settings are ignored. Answering No to an overwrite prompt still tries the copy or move. In FTP mode, going up, entering folders, multi-delete, upload, download and saving an edited file fail or do the wrong thing. In the process view, Kill does nothing, exits go unnoticed and refresh shows wrong names. The auto-refresh timer does nothing. The progress bar can overflow, and the selection summary wipes folder totals. All of these should simply work.

The local listing is the root of many symptoms. FillTheListWithLocal builds DirectoryInfo and FileInfo objects and adds them in batches of 50 through CreateListViewItem. Other code in the file treats row tags as TheListItem, including GetSelected, the mouse handler and the UpDir check. The Enter handler, though, casts the tag to FileSystemInfo, and the selection handler does the same. I want one shape for rows, so I will route local entries through AddItemToTheList, add the go-up row when PathIsRootDirecotry is false, and filter with Settings.ShowHiddenFiles and ShowSystemFiles. Icons then come from ShowIcons. Enter and the selection summary can then read theListItemType, fullName and size. The selection summary also calls listInfo.Clear, which wipes the folder totals, so it should zero only bytesSel, filesSel and dirsSel.

FTP rows carry a DRARIRAClientItem, and the FTP ".." row probably carries no tag. Rather than change how those rows are built, I will add a small converter, ToTheListItem. It turns an FTP tag into a TheListItem whose fullName is fTPPath plus the item name, and a null tag into UpDir. GetSelected and the mouse handler use it, and GetSelectable accepts FTP. That makes delete, upload and download work with a single item type. Going up must not rely on the first row's fullName. It trims fTPPath, cuts at the last slash, keeps at least one character so it stops at the root, and adds the connection prefix. Entering a folder builds the same prefix-plus-path form instead of appending to this.path. For the FTP path type, Refresh has to clear and refill too.

The transfers have wrong targets. Copying from a local panel to an FTP panel calls this panel's FTPUpload, but the connection belongs to secondPanel. Downloading passes arguments in the wrong order and ignores the other panel's folder. The array overload of FTPDelete is empty, and the single delete reads the type from the focused item, not the item being deleted. In the edit flow the temporary file is deleted but never uploaded under the typed name. I will restrict copies to files and refresh secondPanel after the transfers.

FillTheList starts thread objects for the local and FTP loaders. Callers focus rows right after it returns, so those two paths have to run synchronously. The progress bar must start at zero, and its increment must stop at Maximum. The Indexes branch writes the _path field directly, which skips the path setter's work, so it should assign path. In Copy and Move, a No answer falls through to File.Copy or File.Move against an existing target. No should return instead, and only Yes should delete the target and go on.

Processes need EnableRaisingEvents, or process_Exited never fires. process_Kill should kill every process in the owning context menu's Tag. The per-row refresh should write every pair from ProcessInformations, not the name with a stray "2". timer_Tick is empty. It should stop the timer and refresh, and ListLoaded restarts it, so refreshes don't pile up. Column Tags reset to ascending whenever the columns are rebuilt. I still need to confirm that other callers of FillTheList cope with the synchronous listing.

Tests should check these behaviours. A local folder with hidden files is listed with and without the setting. The ".." row appears outside a root and not at one. Declining an overwrite leaves source and target untouched. The FTP parent of "/a/b/" is "/a", and of "/a" is "/". Selection totals keep the folder counts. Filling more rows than the bar's Maximum does not throw.